Agenda loading in the select operations has two problems. Job amounts are parsed as floating-point doubles, so money values can round. The agenda query helper only takes raw command text, so values have to be spliced into the SQL string. Amounts should stay exact, and callers should be able to pass query values as bound parameters.

Today the loop over the agenda table parses each row's job_amount with Double.Parse on its string form. For a money column that brings binary floating-point rounding into later arithmetic and comparisons. The new job code elsewhere already reads amounts as nullable decimals, so I am switching this parse to Decimal.Parse to keep the types consistent. Parsing the ToString() output still depends on the current culture, and a DBNull value would still fail to parse. Neither of those changes here, and I won't claim otherwise.

getAgendaItems builds an NpgsqlDataAdapter from a bare command string, so any filter value has to be concatenated into the SQL. I'm adding a params NpgsqlParameter[] argument and putting it on the adapter's SelectCommand before the fill. Because the argument is params, existing callers that pass only the connection and the text keep compiling, and an empty array adds nothing. The call sites that still concatenate values probably need a look so they can move to placeholders.

A test should cover two things. An amount like 0.1 plus 0.2 should sum exactly. A parameterised call should return the same rows as the equivalent literal query.